The file-watcher test checks that a new schedule file gets picked up, but not that the loaded schedule then stays put. A spurious reload right after the first load, or a second event for the same write, would pass unnoticed. The test should catch that, and the later wait should not crash while things settle.

Right now, after another process writes w.atmx, the test only waits until RefreshScheduleAlgorithm.FindTaskScheduleKey returns a key of 0 or more. Then it goes straight on to the second write. So if the watcher fires again for the same write and replaces the entry in Routines.TaskSchedulesDictionary, nothing fails. The wait for two schedules also looks the key up again on every poll and indexes the dictionary directly. That can throw while an entry is being swapped out, or it can hit a different key.

I will capture the key once and hold a reference to the loaded TaskSchedules. After a short quiet sleep, I check with Assert.Same that the dictionary still holds that exact instance. An equality check is not enough, because a reload with the same content would still pass it. The later wait reuses the same key and uses a null-conditional access, so an entry that is momentarily null just keeps polling instead of throwing. That also pins down that an update keeps its key rather than being re-added under a new one. The test probably needs System.Threading imported for Thread.Sleep. The code under test is unchanged.